The WireView snapshot augmenter hardcodes 5000 as the total sensor cap in two places. The cap should come from the protocol's single definition of the maximum sensor count, so the augmenter cannot drift from the limit the rest of the protocol enforces.

In WireViewSnapshotAugmenter the literal 5000 appears twice. It sets `remaining` as 5000 minus the existing descriptor count. The add helper also checks `descriptors.Count >= 5000`, and once the cap is reached it sets `truncated` and returns without adding. `truncated` starts from `hydra.SensorsTruncated`, so an already-truncated snapshot stays marked. Both literals express the same limit, and that limit belongs to the protocol, not to this augmenter. If the protocol's cap changes, these copies silently disagree and produce wrong truncation. I'll replace both with `Protocol.MaximumSensors`. I still need to confirm it exists, is an int and equals 5000, and to fix the comment's "5000" wording. Changing only one literal would leave `remaining` and the guard out of step.

Behaviour should be unchanged. A test should seed the descriptor list just below `Protocol.MaximumSensors`, for example ten short. It should assert that only the remaining slots fill, that later sensors are dropped, that `truncated` is set, and that an incoming truncated flag is preserved.